Switching off the toggle on the flight animation does not stop it. The animation keeps repeating forever because each play re-registers its loop handler. Turning the toggle off should let the current play run to its end and then stop repeating.

Right now Toggle only copies _toggle.value into _isStarted. Play starts the animation through ActiveAnimation.Play and adds _loop to onFinished, and the comment describes this as repeating indefinitely. When the toggle goes off, the _loop handler is already attached to the running _activeAnimation. So when that play finishes, the loop fires again, and _isStarted never gets a chance to stop it. What _loop actually does on finish, and how Update uses _isStarted, still needs a look.

The smallest fix is in Toggle. When _isStarted becomes false and _activeAnimation isn't null, I remove _loop from its onFinished. The current play then finishes naturally and does not restart. Stopping the animation outright would cut it off mid-flight instead. The null check covers the case where the toggle is switched off before any play has started. Turning the toggle back on depends on Update starting a new Play. I'll update the comment in Play to match. A test should switch the toggle off mid-play and assert the animation finishes once and does not replay.